The local variables in the worklist collection's load and save code use a leading-underscore style (_reader, _xml, _plateNumber, _plate, and so on). In this codebase that prefix normally marks a private field, so reading these methods, you keep mistaking locals for class state. Related files in the same area are being brought to plain camelCase locals too. Please rename the locals in the constructor that parses the worklist XML and in the method that writes it back out, so they read as ordinary locals. Parsing and the XML produced must stay exactly as they are.

Today the collection takes a string that is either a path to an existing file or the XML itself. It wraps the text in a StringReader, opens an XmlReader with CloseInput set, and walks it with nested do/while loops. BasePath is picked up wherever it appears before the first Plate element. Once a Plate element is reached, the inner loop consumes the rest of the document and calls Add at each Plate end tag, using the current number, protocol and annotation. The save side opens an XmlWriter over a StringBuilder, writes a Worklist root, throws INCellException if BasePath is unset, and then writes one Plate element per entry in this.Values.

None of that is wrong for this task. The problem is only that every local carries an underscore prefix: _reader, _stream, _settings, _plateNumber, _protocolName, _annotation, _xml, _xmlSettings, _plate. That prefix is the usual marker for private fields. In a constructor that also assigns the BasePath property and calls Add on the collection itself, it blurs which names are method state and which are object state. The companion edits elsewhere go the same way: xtr becomes reader, Filename becomes filename, and a couple of throwaway temporaries are inlined. So this is a consistency pass across the worklist command code.

I am going with a straight rename to camelCase: reader, stream, settings, plateNumber, protocolName, annotation, xml, xmlSettings, plate. The other option the code suggests is restructuring the parser while I'm in it. For example, I could replace the shared-reader nested loops with ReadToFollowing calls like the parameters parser uses, or reset the per-plate fields between plates. I'm not doing either here. Both would change what gets parsed from real worklist files, and that deserves its own change with its own review. Keeping this pass purely mechanical means it can be checked at a glance.

The edge cases are all about names. Dropping the underscore could make a local collide with, or shadow, a member of the class or its dictionary base. C# allows a local to shadow a field, so that would compile silently, and I still need to check for members named reader, settings, xml or annotation. BasePath, Add and Values are used unqualified on purpose and must keep meaning the property and the inherited members. In the save method, xmlString is already an unprefixed local, so xmlSettings sits next to it without conflict. The lambda-free, closure-free code means there are no captured variables to worry about. The using blocks keep the same scopes, so disposal order doesn't change.

Nothing else has to move for this file. The constructor signature, the element names it matches ("BasePath", "Plate", "Number", "Protocol", "Annotation"), the writer settings and the exception message all stay as they are. Callers such as the dialog that calls new WorklistCollection(filename) and SaveWorkList see no difference. The companion renames in the parameter parser and the dialog are likewise local-only, but I'll confirm they build together.

A test should pin down that behaviour is unchanged. It should load a small worklist given as inline XML and again as a file path, and assert on BasePath, the count, and each plate's number, protocol and annotation. It should then serialize and compare the output string to the expected indented XML without a declaration. It should also confirm that saving with no BasePath still raises INCellException with the same message, and that a non-numeric Number still fails the load. If these pass before and after the rename, the pass did what it claims.